The actions test class is harder to read than it should be. Its class-pointer helper has a one-letter name, `K<T>`, while the entities tests call the same kind of helper `Klass<T>`. One line casts the result of `change.execute()` to `Il2CppObjectBase` just to read `.Pointer`. Comments also still talk about "jobs" where nothing else does. I want the test code to use consistent, self-explanatory names and drop the needless noise, so readers can follow the assertions without decoding shorthand. Test behaviour and coverage must stay exactly the same.

Right now the test class declares a private helper `K<T>()` that returns `Il2CppClassPointerStore<T>.NativeClassPtr`. It is used wherever a test needs a native class pointer: for `RunsOwnBodies` on `AnonymousAction`, `ChangeVisibility`, `EmitContextualTutorialEvent`, `MoveOrUndo`, `RunUndoChildNodes<Match>`, `StartSequences` and `StopSequences`. It is also passed to `Native.Derive` for the `FancyChooseState` subclass and to `Native.SetStatic` when seeding `ChangeVisibility.__c`'s `<>9` field. The entities tests already name their equivalent helper `Klass<T>`. The single letter stands out and hides what the value is unless you jump to its declaration.

The fix I want is a straight rename to `Klass<T>`, applied to the declaration and every call site in this class. I'm choosing a rename over inlining `Il2CppClassPointerStore<T>.NativeClassPtr` at each use. The full expression is long, and some call sites already carry nested generic arguments such as `RunUndoChildNodes<Match>`, where inlining would bury the meaning. A short but readable helper is the better fit. Matching the name the entities tests use means the two files read the same way. I need to check that no other member of this class is already called `Klass`. I also need to check that no call of `K<...>` survives elsewhere in the file, since any leftover would break compilation. The compiler will catch that, which makes the rename low-risk.

While I'm here, one line builds the `_execute_d__4` wrapper from `((Il2CppObjectBase)change.execute()).Pointer`. The cast is probably redundant because the value `execute()` returns already exposes `Pointer`. I should confirm that the return type really does expose it before dropping the cast. If it does, the expression can read `change.execute().Pointer`, and the pointer passed to the iterator constructor is the same object either way. If it doesn't, the cast has to stay.

The wording also needs tidying. The section comment "rules and error paths the jobs rest on" refers to "jobs", which no longer matches how these tests are described. It should simply say "rules and error paths". In the match tests, the class summary says "Match's jobs"; it should say "Match's members", which is what the tests actually exercise. In the entities tests, a local called `d4` holds the class pointer of `_Targets_d__4`. Renaming it to `iteratorClass` makes its two uses, in `Native.Body` and `Returns`, readable without knowing the nested type's odd name. None of these touch logic.

The main edge case is making sure nothing semantic shifts. The class-pointer lookups must resolve to the same `NativeClassPtr` for the same type arguments. The `FancyChooseState` derivation must still use `ChooseState`'s class as its parent. The static field seed must still target `ChangeVisibility.__c`. All of these are argument-for-argument substitutions, so I only need to be careful not to swap a type argument while editing. The rename in the entities tests is local to one method and has only the two uses.

No new test is needed, because this is a readability change. The existing suite is the check: every assertion in the actions, entities and match tests should pass unchanged. That includes the pointer equality checks on constructor slots, the `RunsOwnBodies` token lists, and the iterator's `MoveNext` and `CurrentAction` results. If any of them moved, it would mean a type argument or pointer was altered by mistake.